A ray cast against a scene's colliders for a tag comes back empty every time. It should return the nearest cube or sphere collider the ray hits, skipping entities that are disabled. Picking and line-of-sight queries depend on this working.

Right now the method runs its early guard checks and then goes straight to returning `result`. It never walks the tagged colliders, so a ray cast hits nothing unless `result` gets set somewhere outside this block. The fix is to build a `Ray` from `position` and the normalised `direction`. Then I iterate `_instance._colliderList[scene][intTag]` under the same lock that protects that list. Any collider whose `Parent.Enabled` is false gets skipped. For each remaining one I test the ray against its `Bounds`, and I keep the collider whose hit distance is the smallest and still below `distance`. That is the same "nearest wins" rule the comment credits to SelectCollider.

I only handle `CubeCollider` and `SphereCollider`, because XNA's `Ray.Intersects` works with boxes and spheres. The 2D and composite colliders have no ray test here, so they are ignored. The starting value of `distance` sets the maximum range; I should check how it is initialised. A test should place two spheres along a ray and expect the nearer one back, then disable its entity and expect the farther one instead. It should also cover a ray that hits nothing and confirm the existing empty result.